The settings screen crashes with a null reference whenever the user profile has not been loaded yet. This happens, for example, during startup or after a failed fetch. Until the profile data arrives, the screen should render without throwing: the full name shown empty and setting a PESEL not offered.

Two computed properties in the settings view model dereference `UserInfo` without checking it. These are `_fullName`, which concatenates `UserInfo.Name` and `UserInfo.Surname`, and `SetPeselEnabled`, which reads `UserInfo.Pesel`. Bindings can evaluate them before `UserInfo` is assigned, and then they throw. I could guard where `UserInfo` gets populated or give it a default instance. But the view can ask for these values at any time, so making the getters null-tolerant is the narrower fix.

For the name I use null-conditional access. String concatenation treats null as empty, so a missing `UserInfo` yields " ". That is the same case the existing summary describes as mapping to an empty `FullName`. For `SetPeselEnabled` I return false when `UserInfo` is null, because offering PESEL entry before the profile is known makes no sense. Other members that touch `UserInfo` probably deserve a look too. A test should construct the view model with a null `UserInfo` and check that `FullName` is empty and `SetPeselEnabled` is false, without throwing.